The Unity project's compile output is cluttered with warnings about local variables that are assigned but never used, or declared and never read, in the top-down player controller and the wave visualizer. These warnings bury the ones that matter. The wanted outcome is a quieter build with these warnings gone and gameplay and display behaviour unchanged.

In TopDownControler, Awake copies m_Speed into a local truec that is never read. In Update, KeyboardMove is declared and never used. LaunchNewAxis is set to true in the forward and backward animator branches, but nothing ever reads it. None of these feeds any logic, though the compiler reports only KeyboardMove and LaunchNewAxis as dead locals, since it does not warn when a local is initialised from a non-constant value such as m_Speed. The same holds in WaveVisualizer: _PrevElem caches m_LineRenderer.numPositions and is never used, and UpdateDisplay declares a StopOn it never touches. The other StopOn, in the earlier method, is still needed.

The fix is to delete these locals outright rather than silence the warnings with pragmas or discards. They carry no intent worth keeping. The only expression with a possible side effect is the numPositions read, and that is a plain property read, so dropping it should not matter. The animator calls SetTrigger and SetBool stay untouched. A quick check should show a clean compile with no new warnings, with player movement animation and wave rendering behaving as before.